The camera capture code carries dead weight that makes it harder to read and review. One graph-setup method declares a mux filter and a file writer that it never uses, and still releases them in a finally block. The stream-capability loops create media-type objects that are thrown away at once. Some variables are assigned twice in a row, and some locals exist only to be copied into an object. The camera/microphone selection view also nulls a field just before reassigning it. I want this noise gone with no change in behaviour: same graphs, same resolutions, same saved photos.

Right now the graph-setup method declares `muxFilter` and `fileWriter` as null at the top. Nothing in the try block assigns them, so the finally block that calls `Marshal.ReleaseComObject` on them never fires. Those guards are also written as `if (x != null)` followed by `Marshal.ReleaseComObject(x); x = null;` together on the next line. That reads as if the reset is guarded when it is not, so a reader can mistake it for real cleanup. The catch block returns false after showing the message box. Removing the locals and the finally block leaves every path that actually runs unchanged.

In both `GetStreamCaps` loops, `media` is set to a new `AMMediaType` and then passed as an `out` argument. The out parameter overwrites it before it is read, so the allocation is wasted. Declaring the variable without an initializer is enough. The compiler's definite-assignment rules still hold, because the call assigns it before the `hr == 0` branch reads it.

In the photo-saving path, `s` is set to `string.Empty` and then reassigned on the next line, so I fold the two into one declaration. In the resolution listing, `Width` and `Height` exist only to feed the `DataModel.Resolution` initializer. I read `v.BmiHeader` directly there, and the duplicate check against FBL sees the same values.

The selection view sets `MainWindow.SXT = null` and `MainWindow.MKF = null` right before assigning them from the device dictionaries. No code runs between the two assignments. I should still check that neither is a property with a setter that reacts to null, for example by disposing a graph. If either were, dropping the null write would change behaviour, so this needs a look before I remove them.

None of this should alter outputs, so tests should pin down the existing behaviour. Setup should return true for a working device and false, with the message, when it fails. The listed resolutions should be unchanged and deduplicated. Photos should be saved under VideoDir with the configured extension and format. Switching cameras or microphones should still pick the selected device.